The loop that fills the shop's rocket list uses three counter variables whose names suggest difficulty levels ("very easy", "easy", "medium"). In fact each counter tracks how many rockets have been taken from one source list: coin rockets, ad rockets and RP rockets. Anyone reading or changing the shop ordering is misled into thinking the counters relate to difficulty. I want the counters named for the rocket type they index, with the shop's order and contents exactly as they are today. This is part of a wider cleanup of unclear local names.

The method in ShopManager first sums the entries of diffIntSet into TotalRocket. It then loops from 0 up to TotalRocket and fills allRocketObj from three sorted source lists: sorCoinRocket, sorAdsRocket and sorRpRocket. diffIntSet is treated as five consecutive groups. Within each group, every slot except the last two takes the next coin rocket. The second-to-last slot takes the next ad rocket, and the last slot takes the next RP rocket. Three integer counters, declared together on one line, record how far each source list has been used.

The problem is those counter names: veryEasyRocketCounter, EasyRocketCounter and MediumRocketCounter. They probably came from diffIntSet, which reads like per-difficulty group sizes, so the counters were named after difficulty tiers. But each counter only ever indexes one list. veryEasyRocketCounter always indexes sorCoinRocket, EasyRocketCounter always indexes sorAdsRocket, and MediumRocketCounter always indexes sorRpRocket. A reader who trusts the names would expect the "medium" counter to run over the middle difficulty group. It actually advances once in every group, at that group's last slot. The casing is also inconsistent, with one lower-camel name and two upper-camel names.

I will rename them to coinRocketCounter, adsRocketCounter and rpRocketCounter. That matches them one-to-one to the list each one indexes, and all three will use lower camel case like other locals. Every read and every increment in all five blocks changes the same way. The condition structure, the offsets and the assignments to allRocketObj stay untouched.

The five blocks are nearly identical, so it is tempting to fold them into one loop over cumulative offsets of diffIntSet. I am deliberately not doing that here. A restructure changes control flow, and the order of the if/else-if chains matters for which slot gets which rocket. Mixing that with a rename would make the change much harder to review. A pure rename can be checked by eye: each old name maps to exactly one new name, and nothing else moves. Any collapsing of the blocks can be its own change with its own tests.

Because these are locals declared inside this method, the rename stays within this method body. Nothing outside it can refer to them, so no other class needs to follow. The same cleanup sweep renames other unclear locals and parameters elsewhere. Examples are the purchase-failure callback's single-letter parameters, the foreach variable in JumpInManager, and the fall-speed variable in StandartRocket. None of those interact with this method. I still need to confirm no leftover use of an old name remains, which the compiler will catch. I also need to be careful that a search-and-replace on "EasyRocketCounter" does not half-match inside "veryEasyRocketCounter" and leave a mangled name.

For verification, the key property is that behaviour is identical. A test should take a fixed diffIntSet and known contents for the three sorted lists, run the fill, and check that allRocketObj holds the same objects in the same slots as before. In particular, ad and RP rockets should still sit at the last two positions of each of the five groups, with coin rockets filling the rest in order. Ideally the test also checks that each source list is consumed from index 0 upward without gaps.